When dragging several Gantt entries at once, if one entry hits the minimum or maximum time bound, every entry processed after it moves by that entry's clamp correction rather than by the pointer's movement. The group gets scrambled. Each entry should move by the pointer delta and be clamped on its own.

Inside the loop over dragged entries, the start-bound check sets `delta` to `minDataTime - gte.Start` and applies it to the entry. The end-bound check sets `delta` to `gte.End - maxDataTime` and subtracts it. Both overwrite the shared pointer delta. Any entry visited later in the same drag step is therefore shifted by the leftover clamp amount instead of the real drag distance. The existing comment even describes this carry-over as intended, but that behaviour is the bug. The fix is to hold each correction in its own local, `correction` and `overshoot`, leaving `delta` untouched for the remaining entries. I also need to update the comment to match.

Resetting `delta` afterward would be clumsier and more fragile than using separate locals. The order of the clamps stays as it is. The start clamp runs first and the end check runs second, so an entry longer than the min–max window still ends with its end at the maximum and its start possibly before the minimum.

A test should drag two entries where the first clamps against `minDataTime`. It should check that the second entry moves by exactly the pointer delta. A similar test should cover clamping at `maxDataTime`.